Two problems with calculation results. First, global P-Delta has no effect: each iteration is meant to move the nodes by their displacements and recalculate the structure in that deformed position, but the recalculation puts the nodes back where they started. So the second-order sway and moments match the linear ones. Second, calculating an influence line overwrites the results of the load cases already calculated, yet the structure still counts as calculated. It should not be necessary to recalculate after viewing an influence line. The influence line should also show even when the structure has not been calculated.

The global P-Delta loop in ClEstructura.CalculoPDeltaCombi increments node coordinates and then calls Calcular(1, 1) again. That opens FCalcular, and FCalcular_Load always runs Estr.ColNudos.EvaluarCoodenadas(Estr.Parametros, Nothing) before recomputing bar lengths. Coordinates that come from parameters are evaluated again, so each pass probably throws away the displacement it was supposed to calculate with. The iteration then converges straight to the linear answer. Evaluating coordinates at load time is still right for an ordinary calculation, because the user may have changed parameters. So I do not want to drop it; I only want to skip it when the caller has moved the nodes on purpose.

My plan is a public NudosDesplazados flag on FCalcular that guards the EvaluarCoodenadas call. Calcular gets an optional parameter, default False, that passes the flag through, and the P-Delta loop passes its own NudosIncrementados value. Every other caller keeps the current behaviour. The other way would be to turn the increments into parameter values, but nodes are not necessarily parametric, and that would leave the user's model permanently changed. Barras_CalcLongitud and CalcularAlineaciones still run, so bars follow the moved nodes.

The influence line has a separate problem. CalcularLI solves the unit-load states in the same result arrays the load cases use, MovimMatr and EsfueMatr, and then sets mvarEstaCalculada = True. After that the structure claims to be calculated while its results belong to the unit loads. I will keep references to both arrays before the dialog and put them back afterwards, and stop setting the calculated flag there. The influence values themselves live in VECT_ZMAX, so they are not lost. Because the influence line no longer depends on EstaCalculada, FMain switches to phase 309 unconditionally and redraws. The drawing code also has to let phase 309 through when the structure is not calculated, or nothing appears.

For tests, I will pull the cantilever setup into a shared MensulaComprimida function. That is a 5 m column fixed at the base, with 500 kN compression and 10 kN horizontal at the top, and combination 1 using P-Delta. The existing second-order test and a new global test then use the same model. The new test calculates, reads the top sway, and moves node 2 by that amount with Incrementar, as one pass of CalculoPDeltaCombi would. It then recalculates through FCalcular with NudosDesplazados set.

Two things should then hold. The base moment should be 50 + 500·|Δ| to two decimals, the lateral moment plus P times the sway. The sway at the bar end should exceed the linear value by more than 10%. For the second reading I must use E.ColBarras(1).L and not a literal 5, because the bar is longer once the top has moved. Without the flag, the node would snap back and both assertions would fail.

The influence-line test gets renamed. It now calculates the load cases first, builds the influence line, and then checks that state 1 still has its results. The midspan moment should be 45 and the end moment 0. The midspan deflection should equal 5·10·6⁴/(384·210000000·0.0001). That checks that restoring the arrays returns the real load-case results and not the unit-load ones. The existing VECT_ZMAX checks stay as they are, and the test still resets ModGlobal.Fase to 0 at the end.